The binary helper routines in DNAFusionData carry redundant conversions. The buffer-length checks cast the size constants to int, and the currency reader wraps a decimal result in Convert.ToDecimal. This clutter hides the real logic and draws analyzer warnings. Please remove the noise while keeping every return value and exception exactly as it is today.

Int16FromBuffer, Int32FromBigEndianBuffer and Int64FromBuffer each compare buffer.Length against an explicitly cast SIZE_INT16, SIZE_INT32 or SIZE_INT64. These constants are probably already int, or at least comparable to int without a cast, so the cast does nothing. That needs a quick check, though. If one of them were a wider or unsigned type, dropping the cast would change which comparison overload gets picked. With an int constant, or any type that widens implicitly, the comparison result is the same. CurrencyFromBuffer divides the Int64FromBuffer result by (decimal) 10000, which already produces a decimal. Passing that through Convert.ToDecimal just returns the same value, so removing it keeps the scaling and the precision.

I am keeping the decimal cast on the divisor. Without it, the division would be long/int integer division and would silently drop the fractional currency digits. A test should check that a buffer encoding 12345 gives 1.2345m. Tests should also confirm that a buffer of the wrong length for each reader still throws with the same message.